Item indices are written as bare numbers throughout the code: 41 for the five-move purchase, 51 for lives, 31 for unlimited life, and 11/12 for the hammers. They are easy to mistype and hard to search. These call sites should refer to each item by a meaningful name. Network, analytics and item-data behaviour must stay exactly the same.

In the branch that restarts the BGM and closes the popup after a successful purchase, the literal 41 is passed three times: to NetworkManager.ShopHardCurrencyItem, to AppEventManager.JewelSpent along with price and jewel, and to IngameItemUsed. The same number is also the default for NetworkManager.ShopMove. If one call site drifts from the others, the server request and the analytics event would report different items, and nothing would flag it. I'm replacing the literal with a shared item-definition constant, ITEM_IDX_FIVE_MOVE. The other bare indices (51, 31, 11, 12) in the life purchase, the user-data parsing and the network requests get the same treatment.

A local const in this class would only move the duplication around, which is why I'm not using one. ShopMove's default parameter needs a compile-time constant, so the definitions have to be const ints and not static readonly. The values must keep equal to the old literals. A test should check that each constant equals its previous number, and that a five-move purchase still sends index 41 to the server and to both analytics calls.